Achievements are unlocked across the menu, toast, level and factory code by passing bare numbers to Achs.Achieve, such as 94, 93, 117, 12 and 11 in the menu controller. Nobody reading those calls can tell which achievement fires without looking it up. A typo would silently unlock the wrong one, and renumbering means hunting through every file. Every call site should name the achievement it grants so the intent is readable and checkable. Which achievement unlocks at each point, and under what condition, must not change.

In the menu controller, five places grant achievements with literal ids. The game-completed check calls Achs.Achieve(94) when the gameCompleted flag is still false and GetCanicasTotals() is at or above GetCanicasMax(). The game-finished check calls Achieve(93) when the menu state is not 3, gameFinished is false and GetAllFlagGua() holds. OpenLanguagesOnInit calls Achieve(117) on every call, before it checks flagOpenLanguagesOnInit. The credits scroll calls Achieve(12) each time creditsY passes -cAltCredits. Pressing the credits button calls Achieve(11). The same pattern runs through Toast, Fase, Fases and Factory, so the fix has to cover all of those files together.

I'll reference named constants on Achs at each call: cAchCompletedLevels102, cAchFinishedLevels102, cAchFirstTime, cAchCreditsEnd and cAchCredits here, and matching names elsewhere, such as the deco and deco-Gua families in Fases and the cAchFac* set in Factory. I could add a comment beside each number or an enum, but constants on the class that already owns Achieve keep the call signature as it is. They also gather the mapping in one place. Each constant still needs to be declared in Achs with exactly the old value: 94, 93, 117, 12 and 11 for this file, and likewise for the others. I should also fix comments that cite raw numbers, like the "achievement 118" note in Fases.

The risk is a mis-assigned value, and it is easy to make when two ids sit side by side, such as 93 and 94, or 11 and 12. The conditions, ordering and saved flags stay untouched. A test should pin every constant to its former number. That might be a table check in Achs, or a run that triggers the completed, finished, first-time and credits paths and checks that the same ids are recorded as before.